The reports form no longer builds against the current shared Utilities library. The white-label enums it reads (theme items, sections, properties-key items, the customer-statement footer sections) now have different member names. So do the order status and expiration enums. The account equity report, its header info row, the statement disclaimer footer and the order history text all need to keep behaving exactly as before. That means the same company name, logo and disclaimer, the same optional equity rows behind the same white-label flags, and the same status and expiration labels.

Right now FrmReports builds the account equity report from white-label settings. It reads the company name from the customer-statement section. It checks a boolean theme item, CustStatementLogo, to decide whether a disclaimer image path is added as a file URI; otherwise it adds an empty string. It picks the footer text by UI culture, using a Japanese entry for ja-JP and a default entry otherwise. It gates five optional rows in mainDict on properties-key flags: beginning equity, total commission, rollover interest, cash interest, and mark-to-market P/L. Separately, it maps order statuses and expiration types to display strings.

Every one of those lookups names an enum member that no longer matches the library. The other parts of the project are moving to the same new vocabulary. LayoutManager now reads ThemeItem.LAYOUT_LIST and DataBaseItem.LAYOUTS_LOCKED and CURRENT_LAYOUT. The startup module reads DataBaseItem.THEME and USE_PROXY_SERVER and ThemeItem.RESOURCE_NAME. So the cause is a rename in WhiteLabelSupport and the order enums, not a change in what this form should do. My job is to point each reference at its new name and nothing more.

The mapping I intend to use is as follows. The company name and the disclaimer come from WhitelabelSection.custStatFooterWL, and the disclaimer item is ThemeItem.REPORT_HEADER_IMAGE for both the boolean check and the string read. The flags become EnableCSRptBeginningEquityField, COMMISSIONS, EnableCSRptRolloverInterestField, EnableCSRptCashInterestField and EnableCSRptMarkToMarketPLField. The footer sections become CustStatFooterSection.jaJP and enUS. OrderStatus.CANCELLED becomes Canceled, but it still shows My.Resources.cancelled. ExpirationEnum.GTC and IOC become GOOD_TO_CANCEL and IMMEDIATE_OR_CANCEL, while GTS, GFM and GTD keep their names. The BaseOrderType strings they produce stay the same.

I could instead put the old names back into the enums as aliases so this file compiles untouched. I'd rather not. The rest of the code is already moving to the new names, and two names for one setting invites drift. In a Select Case, an alias that shares a value would also make the expiration and status mapping harder to read. Updating the callers keeps one vocabulary.

The real risk is semantic, not syntactic. Each new member has to resolve to the same stored key or flag the old one did. If, say, COMMISSIONS reads a different setting than UseAccountCommission did, the report silently gains or loses a row, and the compiler won't catch it. I still need to check each pairing against the enum definitions. That matters most for REPORT_HEADER_IMAGE standing in for the disclaimer logo, and for custStatFooterWL now serving the company name as well. The comment saying the same company name feeds the info row and the CompanyName parameter must stay true. Other consumers of the old members, such as other report forms, probably need the same update and are worth searching for.

Tests should pin down the optional rows. With every flag off the dictionary holds only the fixed entries, and toggling each flag adds exactly its row. A ja-JP culture should pick the Japanese footer, and any other culture the default one. When the disclaimer flag is false, the info list should get an empty string, and when it is true, a file URI. A Canceled order should render the cancelled resource text. Each expiration type should still map to its BaseOrderType string, and an unmapped type should give an empty string.